When a value under the library's registry key cannot be parsed, such as CueBufferCount set to "many", the setting does not keep its previous value. It ends up as zero, TimeSpan.Zero or False. A single typo in the registry can therefore leave the audio engine with a zero cue buffer count, a zero open timeout or MMCSS turned off, and nothing obvious shows why. A malformed override should be ignored and the setting should keep its current value. Well-formed overrides should still apply as they do today.

When the library starts, Smx reads each tunable from the registry key. For every setting it fetches the value as text, using the current setting as the default. It copies the current setting into a local (i, span or b), calls Integer.TryParse, TimeSpan.TryParse or Boolean.TryParse with that local as the out argument, and then assigns the local back to the setting. The code ignores the return value. The pre-assignment of the local suggests the author expected it to survive a failed parse.

That expectation is wrong. TryParse always writes its out parameter, and on failure it writes the type's default. A value like "many" for CueBufferCount therefore leaves i at 0, and CueBufferCount becomes 0. The same goes for every TimeSpan setting, which falls to TimeSpan.Zero, and every Boolean, which falls to False. A missing value is not affected. GetValue returns the current setting, and its text form parses back cleanly, as the existing comments note for TimeSpan's constant format and for CStr of a Boolean. The problem only appears for values that are present but malformed.

The fix is to check each TryParse result and, when it is False, restore the local from the current setting before assigning it back. I could fold the pattern into small helpers for reading an integer, a TimeSpan or a Boolean with a fallback. That would shorten the block, but it would reshape about twenty reads that currently sit in a uniform, easy-to-scan pattern, and it would move logic around the MaxLoopRepeats case, which has its own conversion. A one-line guard per setting keeps the structure and the order of reads exactly as they are. The pre-assignments become redundant but stay harmless, so I leave them.

MaxLoopRepeats needs care. The guard there falls back to CInt(MaxLoopRepeats), but it only covers unparseable text. A value such as "-1" parses successfully, so CUInt(i) still throws OverflowException. As the existing comment says, the Catch logs it, and every setting read after it keeps its previous value. This change does not touch that path, so that behaviour is not fixed here. MMCSSClassName is taken as raw text and needs no guard. I also have to mirror each setting's own name in its fallback, because a copy-paste slip would silently restore the wrong value.

Nothing outside this block should need to change, because the settings keep their types and the registry reads keep the same keys and defaults. The configuration logging under DebugMode.Maximum probably reports the final values, so after this change it will show the retained value rather than a zeroed one. That logging still needs a look.

A test should write overrides under SOFTWARE\GaldeLio\Smx5, restart the library and check the results. Well-formed values must apply: MaxLoops "8" becomes 8, and OpenTimeout "00:00:05" becomes five seconds. A malformed CueBufferCount of "many" must leave the saved value in place rather than zero, and the Maximum-mode log should show "UseMMCSS: False" when that is written. A second pass with MaxLoopRepeats at "-1" and a MaxQueueDuration override should pin the current exception path: the log contains OverflowException, and both settings keep their saved values. The test must restore the registry and settings in a Finally so that other tests are not disturbed.